This file's using block has piled up namespace imports it no longer needs. One of them, privitix.classes.entity.Cart, is imported as a namespace, but the file actually uses the members nested in Cart. The imports should match what the file references, so it builds cleanly and is easier to read.

The file imports several namespaces that appear unused: privitix.classes.Buffet, localisation, Net, Objects, entity.Dispensing, TouchInterface.WebServices and EasyCDLib. It also has a static import of privitix.frmCash. Elsewhere in the project, Cart is probably now a class with nested types rather than a namespace. If so, `using privitix.classes.entity.Cart;` no longer resolves, and `using static privitix.classes.entity.Cart;` is the way to bring those nested members into scope. The existing `using static privitix.classes.UtilSaleCalculation;` follows the same pattern.

I'll remove the imports I believe are unused and switch the Cart import to a static one. I'd rather not fully qualify every Cart reference, because that adds noise throughout the file. Removing the frmCash static import needs care. If any member of frmCash is used unqualified, the build will fail, so I need to search for those uses before dropping it. The same check applies to the EasyCDLib types. The real test is that the project compiles with no missing-symbol errors and that behaviour stays the same.